The Settings window in Print2Fax cannot keep anything the user changes. Preferences such as sender name, company, fax and phone, the transport type, the cover page choices and the web service credentials are read from stored user settings, but edits are never written back. After a restart the old values return. Saving in the Settings window should persist every preference so it is still there at the next start.

Today `PreferenceSettings` is built from `Properties.Settings.Default` and copies values out of it. Nothing carries them back. The generated `Settings` class exposes each user-scoped value as a getter only, so a write-back has nowhere to land. I'll give those properties setters that store into the indexer. Then I'll add a `Save(Settings)` method on the preferences model that assigns every field and calls `settings.Save()`. That keeps the field-by-field mapping next to the constructor that reads the same fields, so the two directions stay in step. Nothing has to be copied into the view model.

`SettingsViewModel` needs real content. It should hold a `Preferences` instance and expose `Save`, plus a save command that closes the window. The notification choice needs a guard: moving to Yes or Ask goes through the document disclaimer and is dropped if the user declines. I'll keep the commands typed as `ICommand` so tests can build the view model without WPF. A test should set `SenderName`, save, and read the value back from a fresh settings instance under an isolated config directory. The misspelled `WebServiceNotifiationEmailAddress` name is existing, so I'll keep it as is.